The gateway test for updating and deleting accounting vouchers posts its receipt and payment against counter-accounts that do not fit their roles. The receipt credits the account later used as the payment's counterpart, and the payment debits a different account. The test should use counter-accounts suited to each voucher type, so it exercises realistic postings while checking the cash box balance.

The test builds vouchers through the local Voucher helper and reads the cash box, account 10200100001, through GetAccountStatementAsync's ClosingBalance. Right now the receipt (type 1) debits cash and credits 30100100001, and the payment (type 2) debits 40300100001 and credits cash. Those counter-accounts look swapped relative to their roles. My guess is that the 3-prefixed range is the expense side and the 4-prefixed range is revenue, but I still need to confirm that against the seeded chart of accounts. If so, the receipt is posting income to an expense account and the payment is charging a revenue account. The gateway may accept this today, but the test stops describing a believable flow, and it could break once the gateway starts validating accounts by class or voucher type.

The fix belongs in the test data, not the gateway. The receipt should credit 40100100001, and the payment should debit 30100100001. The update call has to use the same new credit account as the original receipt, so the update changes only the amount from 100 to 120. Cash keeps the same side in every voucher as before, so the expected balances stay as they are: 70 after both postings, and 120 after the update and the deletion of the payment. The test still pins down that updating replaces the earlier amount instead of adding to it, and that deleting a voucher reverses its effect on the cash box.